The check that decides whether a door's conditional access controls stay enabled compares the double swipe permission against a bare magic value of -1 through an integer cast. It should compare against the named unknown permission, so the rule is readable and stays right if the enum changes.

Right now the condition turns conditional access off when the door holds an Aperio 485 or PIM 485 board, or when DoubleSwipePermission is neither Default nor, after casting to int, -1. The comment explains -1 as an unset value. The DoubleSwipePermission enum has an Unknown member, and I'm assuming from the comment that it is the value -1 stands for. Comparing against Unknown says what is meant, and it removes the cast. I also reword the comment to say Unknown and drop the number.

One thing I need to verify before relying on this: Unknown must really equal -1. If it has some other underlying value, behaviour changes quietly. The rule itself does not change. Default and Unknown both count as unset, and a wireless lock board still forces the controls off. A test should check that Default and Unknown leave conditional access enabled when no Aperio or PIM board is present. It should also check that any other permission, or either board type, disables it.